On the inbox configuration screen, frm02, most of the controls that should react to the user do nothing. Choosing a tax regime does not mark the regime as changed. It also does not lock the option to exclude ICMS from the PIS/COFINS base on incoming NF-e when the regime is cumulative. Picking an annex, an incidence code or a SPED activity does not enable the fields that depend on them. The adjustment-code combos do not fill their description boxes, and the help and deduction panels never open. The screen should behave consistently, so that users cannot make contradictory settings.

The form already declares two flags, RegimeTributarioAlterado and CarregandoDadosCaixaEntrada. Nothing on the form sets the first one in response to the user. The combos, checkboxes and buttons exist on the form, but no event handlers are wired to them. So every dependency between fields has to be kept straight by hand, and panels like pnlDeduzirICMSdePISCOFINS, pnlAjudaBlocoG and pnlAjudaVigenciaExclusaoICMSBasePisCofinsEntradas can never be reached.

The central rule concerns the regime. When cmbRegimeTributario changes, I set RegimeTributarioAlterado, but only when CarregandoDadosCaixaEntrada is false. That way loading saved data does not count as a user edit. I enable cmbDeduzirICMSdePisConfinsNFEEntradas only when the first character of the regime text is not "P". I key on the text prefix rather than SelectedIndex because the items carry a code letter in front, and their order probably depends on how the list is filled. The other rules follow the same pattern. When the first character of cmbCodIncTrib is "2", I disable cmbIndAproCred and cmbCodTipoCont. I enable cmbCLAS_ESTAB_IND only when cmbIndAtivSPEDFederal starts with "0". ckbSeparaDAS depends on cmbAnexo having any selection at all.

For the adjustment codes I use one handler for cmbCodAjuste_20 and cmbCodAjuste_27 through _39, rather than fourteen near-identical subs. The 20 combo writes to txtDescricaoCompleta_2, and every other combo writes its own text to txtDescricaoCompleta_3, so I compare the sender to cmbCodAjuste_20 and cast otherwise. cmbCacularAjusteInventario2 mirrors its index into cmbCacularAjusteInventario. It does so only when that index is below the other combo's Items.Count, because the two lists may differ in length and an out-of-range index would throw. With no selection the index is -1. That value passes the guard and simply clears the other combo, and I accept that.

The two date-range checkboxes, chkCreditoOutorgado and chkLimiteCredito, enable their start and end textboxes. I handle CheckedChanged so that state set from code also updates them. chkRegimeEspecialICMS2 is different: I hook Click on purpose, so its date is cleared only when the user unchecks it, and not when loading data sets Checked. The deduction panel opens with BringToFront, because it probably overlaps other controls. The back and OK buttons share one handler that hides the panel. The two help buttons each toggle their own panel.

One case deserves thought. Handlers fire during InitializeComponent and while data loads. The Enabled updates are harmless then. The regime flag is guarded by CarregandoDadosCaixaEntrada, which the loading code presumably sets. I still need to check that the code that loads the inbox data actually sets that flag around its assignments, and clears it afterwards. If it does not, RegimeTributarioAlterado will turn true on open. I should also check whatever reads RegimeTributarioAlterado later, so that the flag means what that code expects.

The test should build frm02 without a database, show it, and find the controls by name. It should add one item starting with "P" and one starting with "R" to cmbRegimeTributario. Then it checks that the incoming-NF-e deduction combo is disabled for the first item and enabled for the second. That test proves the designer builds the two controls the regime handler references, and it pins down the regime rule. The other rules could be tested the same way later.